In the copy method of the Weixin payment SettingInfo model, the local variable for the new instance is named just `t`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing how the copy behaves.

The method builds a new SettingInfo, assigns Factory_Code, AppID, AppSecret, Merchant_ID, APIKey, Notify_URL, SSL_Cert_Path and SSL_Cert_Password from the current instance, and returns it. Its comment notes that reads go through the getters, so a null field in the source becomes an empty string in the copy. The only problem is readability: the one-letter local `t` hides that the object is the result being built. I am renaming it to `copy`, which matches the method's purpose. I am not switching to an object initializer or reworking the method, because that would widen the edit beyond a rename.

The behaviour stays exactly the same: the same eight properties are copied in the same order through the same getters, and the same object is returned. Nothing outside the method refers to a local variable, so no other code needs to change. An existing or quick test should still hold: a copy made from a source with null fields returns empty strings, and its values match the source's getters.